The world tests can only reach the game's Noise helper through reflection: a type lookup by string, a constructor call via Activator and an Update lookup by name. That is brittle and hides renames from the compiler. Tests should construct and call Noise directly. The wheel-disabling test also needs to use an ordinary mesh renderer.

W9_Noise_GivesAChangingValueFromMinusOneToOne looks up "Noise" by name in the Arrows assembly, creates it through Activator with 2f, and calls "Update" by reflection, casting each result to float. The comment gives the reason: Noise is internal and nothing in the game creates one. Any rename or signature change would fail only at run time. I want the test to write new Noise(2f) and call noise.Update() directly, so the compiler checks it. That means making Noise reachable from the test assembly, either by making it public or by exposing internals to the tests. That is a change in the game project, and I still need to choose between the two. The assertion stays the same: 20 stepped values, all within -1 to 1, with more than 10 distinct.

In the DisableAllMeshes test, the child "Wheel" gets a SkinnedMeshRenderer. I am switching it to a plain MeshRenderer, probably to match what DisableAllMeshes actually targets in child objects; I still need to check that. The test should still pin down that both renderers end up disabled while the wheel's GameObject stays active in the hierarchy.